When a channel is read back from a device, the low byte of its first info register goes straight into the register-type combo box. If that byte is 6 or higher, the combo box has no matching entry, so loading breaks. An out-of-range value should just leave no register type selected.

Right now the form takes chInfo[0], uses the high byte for the slave address, and assigns the low byte directly to cboChxRegType.SelectedIndex. The combo box has six items added in Load. A WinForms ComboBox throws ArgumentOutOfRangeException when SelectedIndex is set at or beyond Items.Count. So a device or stored configuration that reports a type byte of 6 or more stops the display partway through, and the register address text is never filled in. A similar low-byte-to-SelectedIndex assignment on chxReg[0] in another form has the same problem, so I'm fixing both together.

I'll compare the value against cboChxRegType.Items.Count and fall back to -1, which clears the selection. I'm not clamping to the last item, because that would silently show a wrong type. I'm not throwing either, because the user still needs to see the other fields. Checking against Items.Count instead of a literal 6 keeps the check correct if the item list changes later. The low byte is masked, so it can't be negative.

A test should feed a type byte of 5, which should select that item, and a byte of 6 or 0xFF, which should leave no selection. In the out-of-range cases the test should confirm that txtChxDevAddr and txtChxRegAddr are still filled in.